When the same Bluetooth printer adapter is used for a second print, the completion callbacks from earlier jobs fire again, and the byte buffer may still hold data from a previous job. Each print should fire only its own completion callback once and send only its own data.

Right now every call to Print subscribes a fresh lambda to printAdapt.PrintCompleted and never unsubscribes it. The adapter comes from DependencyService, so it is probably the same instance each time. Handlers therefore pile up, and every later completion runs all the earlier _whenOver callbacks again. The existing comment even says so. A second issue is that D_PrintData is not reset at the start of Print. Unless BeginPrint or other code clears it, which I still need to check, bytes from the last job could be sent again.

I'll keep the handler in a local EventHandler<EventArgs.BTDeviceEventArgs> and have it remove itself before calling _whenOver. That way each subscription fires at most once. Clearing every handler on the event would be harsher, and it can't be done from outside the adapter anyway. I'll also set D_PrintData to a new list before BeginPrint. A test should run two prints in a row and check that each callback fires exactly once and that the second payload has no bytes from the first.